The data class constructors in the LorveTra namespace build their type GUID with a plain `System.Guid`. Elsewhere, members such as `AutoDeploymentTarget` already use `global::System.*`. The GUID lookups should also resolve unambiguously to the framework type, even if a `System` name appears in an enclosing or imported scope. This keeps the classes compiling reliably.

Today, both constructors of `D_WorkflowEnvironment` set `_dataClassTypeGuid` with `new System.Guid(...)`. The same holds for Battery, Printer, Identity, USBDevice, ContractRates and the other data classes. The property declarations in these files already use `global::System.Boolean`, `global::System.String` and so on, so the constructors are the odd ones out. A bare `System` is resolved relative to the `LorveTra` namespace and the usings in scope. If anything named `System` exists nearer than the root namespace, such as a nested namespace, type or alias, the GUID expression binds to the wrong thing or fails to compile.

I'll qualify every such construction with `global::`. That matches the existing property style and avoids adding usings or aliases. The GUID string literals must stay byte-for-byte identical, because they identify each data class. Both constructors in every class need the edit. I still need to check the other data class files for leftover unqualified uses. A build is the real check. A small test could assert that a default-constructed and a data-constructed instance carry the same GUID.